When a user is created in Employee Profile, the To button's user selection list in the mailbox should offer that user under the first and last names entered, not a bare ID or an outdated description. Today the message test only checks that an existing "frontdesk" user can be picked. It never checks that a freshly saved employee appears in the available list with a readable name. That leaves a gap between employee maintenance and messaging that could regress without anyone noticing.

The test MessageWrittenToAnotherUserIsInTheirInboxAndTheSenderSentItems opens the mailbox and starts a new message. It checks that sending with no recipient raises the "Required field: To..." dialog. Then it works inside BaseUserSelectionForm: it looks up "frontdesk" in AvailableCollection by DisplayId, selects that row in grdAvailable, adds it, and confirms, and the To box reads "Front Desk". Nothing ties the selection list to users created through the application, so a new employee could be missing or badly described and the test would still pass.

I plan to extend this test rather than write a new one, because it already drives the selection form through fixture.WorkIn. First I open mnuEmployeeProfile, click New, and fill employee ID kdravin, names Kira and Dravin, a password and the Nurses security group. Then I save and assert that fixture.Dialogs is empty, so a failed save shows up here rather than as a confusing lookup failure later. Inside the selection callback I take AvailableCollection once and read the kdravin entry with Single, which also catches duplicates. I capture its Description in a local and assert it equals "Kira Dravin" after the form closes, because an assertion thrown inside the callback might be swallowed or leave the form open.

The frontdesk selection stays as it is. Adding a user probably shifts list positions, so the index must still come from FindIndex on the same collection and not be fixed. Whether the Nurses group or the password rules affect which users are listed still needs checking against the fixture's data.